The flight-logging code has misleading names and redundant forms. In the save routine, the loop variable is called `flightCount` even though it indexes one flight among `fCount`. A boolean is compared against `true`. Related pages have vague names such as `subBat`/`subBat2` and `qrString`, needless casts, and a redundant null-conditional. I want these cleaned up so the code reads as what it does, with behaviour left exactly as it is.

In the save routine, the outer loop runs `for (int flightCount = 0; flightCount < fCount; flightCount++)` and uses that variable to pick `selectPack[flightCount, j]` and `selectFuel[flightCount]`. The name suggests a total when it is really the position of the current flight. That is easy to confuse with `fCount`, which is the real count. I'm renaming it to `flightIndex` throughout its scope, which covers the pack lookup, the fuel percentage for the flight record, and the matching fuel total added to `models[selIndex].TotalFuelUsage`. All uses must change together, or the build breaks. A rename is enough; restructuring the loop is out of scope. The variable `i`, which advances per pass, stays as it is.

I'm also simplifying `if (toStorage == true)` to `if (toStorage)`. This is equivalent for a plain bool, and probably `toStorage` is one. That is worth confirming, because for a `bool?` the short form would not compile.

Alongside this, the other pages get the same treatment. `subBat` becomes `isSubBattery`, `subBat2` becomes `subBatName`, and `qrString` becomes `qrCodes`. The string cast on `DefFlightStyle` goes, as do the `(double)` cast and the redundant `?.` after a null check. None of this alters results. The division already promotes to double through `100.0`, so dropping `(double)` changes nothing there. Existing tests of saving several flights with packs and fuel should pass unchanged, and so should the behaviour when a battery is sent to storage.